The file-import profile types — FilProfileSettings, ColumnSettings and GemFileFunctionsFunc — are consumed from Landaro.Functions by the inventory journal import, bank reconciliation, ledger and sales order imports. They are wanted under Landaro.GemDocuments, and every consumer must point there so the solution builds against one definition. Import behaviour has to stay exactly as it is: the same settings parsing and column mapping, with empty results on failure. The point is a clean separation of the GemBox document handling from the general functions library.

In this class the import helpers take and return the profile settings type by its fully qualified Landaro.Functions name. That covers BuildFileData, which returns an empty table when the path is empty, the file is missing or reading throws. It also covers GetFilProfileSettings, which builds the settings object from the setting and definition byte arrays, and the private DataFromFileToDataRow_list. Other signatures, such as List<ColumnSettings>, use the short names ColumnSettings and GemFileFunctionsFunc and rely on the using directives at the top of the file to resolve them. Once the types live under Landaro.GemDocuments, those references no longer point anywhere useful.

I'll swap the fully qualified parameter and return types to Landaro.GemDocuments.FilProfileSettings. For the short names, I'll add using aliases for FilProfileSettings, ColumnSettings and GemFileFunctionsFunc instead of a namespace-wide using Landaro.GemDocuments. The file may still import Landaro.Functions for other helpers. If it does, a second namespace import could make ColumnSettings ambiguous if anything by that name stays behind, and an alias always wins. The same alias pattern fits the sibling files. The BankReconciliation and ImportLedger forms pick up an explicit ColumnStyle alias for the Infragistics grid type, probably to head off a clash introduced by the new imports. I still need to check whether anything else in the GemDocuments namespace collides with names in this file.

This is purely a type relocation, so the method bodies stay untouched apart from the local declaration in GetFilProfileSettings that names the settings type. The empty-table-on-failure contract of BuildFileData and the settings parsing are unchanged. Every other caller has to move as well: the ledger, sales order and bank reconciliation forms, and the other class with gen_ColumnSettings_list and ValidateFileProfil. Any test should pin down that GetFilProfileSettings still produces the same field values for a known settings and definition pair. It should also confirm that BuildFileData still returns an empty, non-null table for a missing path. Beyond that, a clean build of the whole solution is the real check.